Several of the Lorronex helper actions misbehave. An effect spawned on a hero inside a moved parent appears at the hero's local offset instead of on the hero. The two audio play helpers fail when given a missing AudioSource. Changing animation speed to 1 plays each clip in one second whatever its length, when it should play at the clip's own rate. Smoothing the speed of two objects mixes their values. The frame counter keeps rising past the end of a looping clip. Effects, sound and animation timing should all follow the object they are called on.

The two LorronexLoadResInPlayerRel overloads instantiate the prefab at player.localPosition and only afterwards parent it to the player. When the hero sits at the root, local and world positions match, so the bug stays hidden. Once the hero is under a group at (0,0,10), the effect spawns at the hero's local coordinates in world space and is then parented there. Spawning at player.position fixes this. For the test, I put the hero under a group at z=10 and expect both overloads to give (1,0,0). That expectation assumes the hero's local position is (1,0,0) and probably that the prefab's offset is zero, so I still need to check how the hero is set up earlier in the test.

In the audio helpers, `audio.clip != clip` dereferences the source without checking it. I'll guard with `audio != null`, which turns a missing source into a no-op. The code above that check may also touch audio, for example the Stop call, and it needs a look to confirm it is reached safely with null. The test calls both helpers with null and only expects no exception.

The animation class has three separate problems. LorronexAnimActionChangesSpeed sets normalizedSpeed, which makes playback ignore clip length. Setting AnimationState.speed gives "speed times the clip's own rate" instead. That changes the a2 frame after ten frames at speed 1, so the expected range moves to 23–24.

LorronexAnimSetSpeedWithSmoothDamp feeds the shared static `speed` back in as the current value. Two objects smoothing at once therefore pull against each other. I could keep a dictionary of speeds per object, but the state already stores its own speed. Starting SmoothDamp from obj.animation[name].speed is simpler and keeps each object independent. The static field stays as the last value set, and its doc comment needs updating. The test should smooth the hero toward 2 and a fresh rival toward 0 from their default of 1, and assert that one goes above 1 and the other below.

LorronexAnimActionCurFrame multiplies the raw normalizedTime, so after the first loop the count keeps growing. Taking normalizedTime % 1 makes a looping clip restart its count at 0 on each loop. That change may also bear on the new 23–24 expectation for a2, which loops. The a3 check at 59–60 should be rechecked under the new speed semantics.